Issue 20 covers several bugs in the colour level. If the player replays before the first run's help has finished, the help does not appear again. The jet sound restarts every frame instead of playing on. Both should behave properly. Other modes have similar audio and state-reset bugs that need fixing too.

In the colour level (Colour with help: 0), a replay from pause partway through the first help leaves things in a state where the help does not show again. A fresh start after touching the base should trigger "help1down" on the help_color animator. Clicking through the help should then still reach the point where ChangeGreen is at full scale. The cause is probably that the help's progress or flags are not reset when Replay reloads. I need to check what the pause Replay handler leaves behind. The jet's JetPower sound is probably started from a per-frame update while the jet is flying, so it keeps rewinding.

To fix the sound, I should start it only when the jet turns on, or skip the start when it is already playing. That keeps its time advancing. I will pin this down with a test checking that JetPower.time is past 0.5 after the jet has been flying. For the help, a test should replay before the help ends, then assert the down trigger fires and that the green change still completes. The sibling modes need the same care: a fail sound that plays once, jet sounds that play on, the texture swap after a reload, and a timeScale of 1 after leaving from pause.